When a report is requested with a parameter value that contains a single quote, such as a name like O'Brien, the SQL built from the report's templates breaks because the quote ends the string literal early. The query fails or returns the wrong rows. Request values should have their quotes paired when they go into SQL text, so such queries run correctly. Anything the report displays from those same parameters should still show the value exactly as the user typed it.

Right now every QueryString and Params entry goes into one VelocityContext, ctx, as raw text. That context is used for three things: evaluating the data-bind file, evaluating each DataSourceItem's SQL inside BindDataDynamic (where it arrives as vctx), and whatever later fills the workbook. Velocity pastes the value in verbatim, so a quote in a request value lands unpaired inside a quoted SQL literal.

I could pass every value through ReportConstant.SqlText before putting it into ctx. But then displayed text would show doubled quotes. Pushing the escaping into every template is no better, since each report author would have to remember it. So I'll build a second context, sqlCtx, filled from the same loops with SqlText applied. I'll use it only where SQL is produced: the bind-file evaluation and the dsi.SQL evaluation. Everything else in BindDataDynamic keeps using vctx. I'm making sqlCtx a field, so BindDataDynamic can reach it without a signature change.

There are a few edge cases. Params probably includes the QueryString keys too, so later Puts overwrite earlier ones. Both contexts are filled in the same order, so they should end up with the same values. How SqlText handles a null value still needs a look. Any non-SQL text in the bind file will now see doubled quotes too, which I think is acceptable. If other variables are put into ctx later, sqlCtx won't have them, and that is worth checking. A test should send a parameter containing a single quote and check two things: the generated SQL runs and returns the matching rows, and the cell showing that parameter keeps the single quote.